The shared statistics contract types have been updated. The service types are now Azure AD, Active Directory, Exchange Online and Azure RM, the counter target system types were renamed to match, and severity values are now lower-case. The extension code that turns service types and counter data into performance counters still uses the old members and assigns null to the per-operation counts and rates. It needs to build against the new contract and keep the same behaviour. Each service type should map to its target system, anything unmapped should become undefined, and empty counts or rates should carry the contract's default value.

Right now `ToPerfCounterType` switches on the old service types (AWS, FileSystem, WindowsAD, SQLServer) and maps them to AWSService, FileSystemService, WindowsADService and SQLServer, with everything else falling to `counterTargetSystemType.Other`. The builder for `performanceCounter` sets the five per-operation counts (create, delete, other, read, update) to null when they are not greater than zero. It also sets `requestsPerSecond` and `itemsPerSecond` to null when `totalProcessingTime.TotalMilliseconds` is zero; otherwise each rate is the count times 1000 divided by the milliseconds. The contract has moved on. The service types are now azureAD, activeDirectory, exchangeOnline and azureRM. The target types are azureAD, activeDirectory, exo, azureRM and undefined. The null assignments probably no longer fit because those counter properties are likely no longer nullable.

I am remapping each new service type to its matching target: exchangeOnline goes to `exo`, and the fallback becomes `undefined`. For the empty values I am replacing null with `default` rather than a literal 0. That way it works whatever numeric type the contract uses for each property, counts and double rates alike, and I don't have to state each type. Another option is to assign `counterData` values straight through. But I want to keep the division-by-zero guard on the rates, and keep counts that are not greater than zero (including any negative ones) at the default. So I am keeping the conditional structure. The comments need updating so they say "undefined" and "stays at the default" instead of Other and null.

There is one change in meaning to be honest about. In a conditional whose other branch is a non-nullable number, `default` is zero, not null. Consumers will therefore see 0 where they used to see a missing value. Anything downstream that checked for null to mean "no requests of this kind" probably needs a look. The 50-requests-in-2000-ms example still gives 25. A zero processing time now gives a rate of 0 instead of null, and it still never divides by zero.

Other places use the renamed members as well. `PerfCounterService` has to move from `severity.Info` and `severity.Debug` to `informational` and `debug`. Any other references to the old service or target names elsewhere also need updating. Tests should check each of the four service types against its target and that an unmapped value gives `undefined`. They should check that zero and negative per-operation counts come out at the default while positive counts pass through. They should check that 50 requests over 2000 ms gives 25, and that zero processing time gives a rate of 0 without throwing or producing NaN or infinity.